In the hotkey configuration panel, once every zone has been deleted, the panel still acts on the zone it showed before. Dropping a device onto a hotkey slot, or dragging a slot, should simply be ignored when no zone exists.

When the panel refreshes, it clears comboBoxZone and refills it from AllZone. Clearing the items raises no SelectedIndexChanged, so mSelectedZone keeps pointing at the zone shown earlier, even one that has since been deleted. With no zones left, nothing selects a new one. A drop onto a slot would then write a device into that stale zone. On the drag side, the code calls mSelectedZone.GetHotkeyDevice(hotkey) while mSelectedZone could probably also be null, and that call would throw.

I reset mSelectedZone to null right after clearing the combo box. If zones remain, selecting the first one sets it again, which the existing code after the refill probably does. Then I make the drop handler and the mouse-move drag code return early when mSelectedZone is null. That is cleaner than guarding inside every zone call.

A test should delete all zones, reopen the hotkey page, drop a device onto a slot and check that the old zone's GetHotkeyDevice stays null. It should also press and move the mouse on a slot and check that nothing throws.